The drawdown info window still formats its Date line through the old `TimeConverter().ConvertTime` path. Other charting code is moving to the settings-based local-time conversion. The date shown under the cursor should follow the same user time settings as the rest of the chart.

Right now the info window takes the bar index under the cursor. If the index is inside the range 0 to count, it builds a `DateTime` from `series.GetTimeExact(index, 0)`. It runs that value through `AppContext.CurrentContext().TimeConverter().ConvertTime` with `DateCache.DCache` and prints the short date. Otherwise it shows "---". A sibling info window and the volume-profile date code are moving to `GetSettings().ToLocalTime`. If this one stays on the converter, it can show a different day than the rest of the chart near midnight. It would also keep a dependency alive that the other call sites are dropping.

I'll swap only the conversion call. I keep the same `DCache` argument, the same short-date formatting and the same "---" fallback, so the bounds check and the drawdown line stay as they are. A test should pin a bar time close to a day boundary in a non-UTC setting, check that the date matches what the other windows show, and confirm that an out-of-range index still yields "---".